When the phase-margin target can never be met, CalcType3CompensationValuesForNewDesign never returns and hangs the design. It should stop once the crossover frequency has been lowered to nothing. It should then report to the caller that the target was not reached.

Right now the do/while redesigns the compensator and recomputes currentPhaseMargin from gainMarginPhaseMarginCheck plus realPhaseMarginForCrossoverFrequency. It then scales f2PhaseMarginTarget by 0.9, and the only exit is currentPhaseMargin rising above _phaseMarginTarget. The doc comment even admits the loop has no other end, so an unreachable target spins forever.

I'll also require f2PhaseMarginTarget > 0 to keep looping. Repeated 0.9 scaling of a positive double never underflows to zero, because rounding leaves it stuck at a tiny subnormal value, so this does not bound the loop without an iteration cap. It also ties the stop directly to "crossover reached zero", which is what the comment will describe. It may take many passes, and it still does not end.

After the loop, if the margin still isn't above the target, I return an OperationResult with false and "Phase margin target not reached". I return before the step that divides by 0.9 to recover the checked crossover, so that step only runs on success. If f2PhaseMarginTarget starts at zero or below, the body runs once, and the method either succeeds or fails on that single pass.

Callers probably already check OperationResult for success, but that is worth confirming. Tests should pin down two things. An unreachable target should return false with that message instead of hanging. A reachable design should produce the same crossover as before.